The play menu's customization screens (the per-action lists built for keyboard and controller) end up with an odd number of items no matter how many actions are passed in. The list holds one slot per action plus one extra, and it is supposed to be padded so that the slots fill complete pairs. Instead, the last row is probably left half-filled, which throws off the layout and stepping between neighbouring items. The total should always be even for any number of actions. Separately, the short panel change handlers in the same file should be written in the file's usual multi-line style.

In Customization, the item array is sized as actions.Length + 1 + actions.Length % 2. The intent seems to be one slot per action, one extra slot, and then one padding slot when needed so the total comes out even. The padding check looks at the wrong number, though. It tests the parity of actions.Length alone, not the parity of actions.Length + 1. With four actions the count is 5, and with three actions it is also 5. The result is odd for every input, which is exactly the reverse of what the padding is for.

The fix is to base the padding on the count it is supposed to round up: actions.Length + 1 + (actions.Length + 1) % 2. Four actions then give 6 and three give 4. I could have flipped the check to (actions.Length + 1) % 2 written some other way, or padded in a separate step. Keeping the existing one-line formula and correcting its operand is the smallest change and makes the intent clear. The loop over actions still fills indices 0 to actions.Length − 1. Whatever code fills the remaining slots still needs a look, so that the padding slot, now present when the action count is even, is handled correctly. Before, that case got no padding at all. For odd action counts the array size drops by one, so any code that assumed a fixed layout there is affected too.

Edge cases: an empty actions array now gives 2 instead of 1, and an array with one action gives 2 instead of 3. A test should build customization menus with zero, one, two, three and four actions. It should assert that items.Length is even and equals the smallest even number at least actions.Length + 1. It should also check that navigation from the last real item does not land on an unset entry.

While I'm in this file, I'm expanding the one-line Edited and Toggled extension handlers for ZoneNamePanel, the zone, tilemap and spawner panels, and SpawnerBoolPanel into normal braced bodies. They still just call OnInputFieldChanged or OnToggleChanged, so this is formatting only and changes no behaviour.